The form that sets per-operation grid view overrides still refers to the directory grid view usage areas by an older, inconsistent set of names. Another configuration form names the same areas differently, and the naming is being unified around the web interface component each grid appears in, such as the basket, search, reports, and the group member and "member of" sections. This form needs to follow that, so it builds again and each checkbox and combo box pair still loads and saves the override for the right area.

Right now `LoadOperationGridViewSettings` and `SaveOperationGridViewSettings` each make eleven calls, one for each grid view area. Every call passes the operation, a `DirectoryGridViewUsage` value, and that area's checkbox and combo box. The values they use are `BasketObjects`, `BrowsingObjects`, `BusinessUnits`, `Favorites`, `GroupMembers`, `MyDepartment`, `MyManagedObjects`, `MyTeam`, `ObjectMembership`, `Reports` and `SearchResults`. The column settings form names what look like the same areas differently: `Basket`, `Browsing`, `DirectorySearch`, `SelectingObject` and so on. One enum with two vocabularies shows the names drifted. The enum is being renamed so that each member says which web interface component hosts the grid, and this form has to follow or it will no longer compile.

The work here is a mapping, and each pair has to land on the right member. The basket, favorites, my team, my department, my managed objects and reports pairs take the `...Component` names. Browsing goes to `BrowseActiveDirectory`, business units to `BusinessUnitViewer`, and directory search to `SearchComponent`. Two pairs need more care. `membersSectionCheckBox` and `membersSectionComboBox` go to `GroupMembersSection`. `memberOfSectionCheckBox` and `memberOfSectionComboBox`, which used `ObjectMembership`, go to `ParentGroupSection`. "Object membership" and "parent group" describe the same member-of view, but the names are far enough apart that I should check the enum to make sure no third member is meant.

I could keep the old names as aliases so callers don't have to change. I'm not doing that. The aliases would keep both vocabularies alive, and the drift between the two forms is exactly the problem. A straight rename also makes the compiler catch every reference I miss. The load and save methods stay symmetric, with the same eleven control pairs in the same order, so whatever load reads, save writes back to the same slot.

The main edge case is persisted configuration. If stored settings hold the usage as a numeric value and the members keep their numbers, the rename does no harm. If anything serializes the member names as strings, existing saved overrides could stop matching after the rename. Persistence still needs a look to confirm which it is and whether a migration is needed. I also can't tell from this form alone whether some new member has no control here. The column form has a `SelectObjectControl` area that this operation form never covered, and that stays as it is.

Other code moves with this. The column settings form gets the same treatment in its own load and save methods. The enum definition itself probably changes elsewhere. Anything else that switches on `DirectoryGridViewUsage`, builds labels from its names, or stores it still needs to be found and updated. A build of the whole solution should bring up any reference still using the old names.

A test should round-trip an operation's settings through the form for every area. Set a distinct override on each checkbox and combo box pair, save, reload into a fresh form, and check that every pair reads back its own value. That catches any pair that got swapped or pointed at the wrong member, most likely between the members section and the member-of section. A second check should load a configuration saved before the rename and confirm the overrides are still there.